The device view model still calls TaskEx.Run and TaskEx.Delay, a compatibility shim from the days of the older framework. The project should rely on the standard async primitives everywhere, so the code builds and behaves consistently without the legacy shim. Device disconnect and the go-to-boot delay must keep working as before.

In this device view model, RunRequestDeviceDisconnectTask starts its background work with TaskEx.Run. The firmware-flash preparation waits AdmP50PrepareToFirmwareFlashTimeMs with TaskEx.Delay after showing the go-to-boot progress dialog and before sending AdmP50GoToBootCommand. TaskEx is probably the async-targeting pack shim for the older framework. Task.Run and Task.Delay have the same signatures and semantics, so switching to them changes no timing or ordering here. The disconnect lambda still runs on the thread pool, and the delay still comes before the boot command.

The same swap is needed across the other view models and models: firmware update, command shell, Bluetooth pairing and discovery, outputs, status and others. That way no TaskEx reference is left and the shim can probably be dropped from the project. Files without a System.Threading.Tasks using need one added. I still need to check that this file already has it. A test should confirm that the go-to-boot flow still waits before sending the command, and that a disconnect request still runs off the UI thread.